The scripted player's `click` command can only reach a method through SendMessage. It passes at most one argument, guessed as an int, a float or a string. It never shows what the method returns, and a coroutine it returns never runs. `show` prints only an object's name, whether it is active and its position. Tests need to call methods that take several typed arguments, or that need a Parse config, and to see their results. They also need `show` to report an object's child count and its scripts' simple public fields, so scene state can be checked from the transcript.

Today `click` finds the object and calls `target.SendMessage(words[2])`. When a fourth word is present, it calls SendMessage with one value from `Argument`, which tries int, then float, then falls back to the raw string. That rules out any method with two or more parameters. The guess can also pick the wrong type: "1" becomes an int even when the method wants a float or a string. Whatever the method returns is dropped. An IEnumerator return is simply lost, so a coroutine entry point does nothing. `show` writes one summary line and then the hierarchy, with nothing about the components.

SendMessage offers no way around this, since it takes one object and returns void. I will do the dispatch myself with reflection. For each MonoBehaviour on the target, I walk from its concrete type up toward MonoBehaviour. At each level I look at declared instance methods, public and non-public, for one with the right name and a parameter count equal to the number of words given. The first match on a script is invoked, and then I move on to the next script. So every component that has the method receives the call, as with SendMessage. Matching on arity as well as name lets overloads that differ in parameter count be picked apart. Each word is converted to its parameter's type with `Convert.ChangeType` under the invariant culture, which replaces the guessing in `Argument`. A `Parse.ParseConfig` parameter is filled from `ParseConfig.GetAsync().Result`. It still takes a position in the word list, so the command needs a placeholder word there, and that word is ignored.

On the results: an IEnumerator is handed to `script.StartCoroutine`, so the following `Frames(1)` advances it. Any other IEnumerable, except a string, is printed with its items joined by spaces. Any other non-void result is printed after "  = ". Exceptions from the method come wrapped in TargetInvocationException, so I rethrow the inner one, and the transcript names the real error. If no script has a matching method, I print "no method X with N arguments on Y" rather than failing silently. Types that Convert cannot handle, such as enums, will throw, which is acceptable for now.

For `show`, I add the child count to the summary line. Then I list each non-Transform component with its public instance fields whose types are primitive or string, formatted invariantly. That shows values such as the SkewUI offsets that the scene now sets. Object lookup probably goes through Scene.Get, which is gaining "parent/child" paths, so `click` and `show` should then reach nested objects too. That is worth confirming.

Tests should pin down these cases. A two-argument method gets correctly typed values. A returned list prints joined and a returned scalar prints after "=". A coroutine advances after the frame step. An exception inside the method surfaces unwrapped. A missing method or a wrong argument count prints the "no method" line. `show` lists the field values and the child count.